Several methods on the host extensibility abstractions carry odd numeric suffixes: Execute2, Delete2, Copy2, Cut2, Paste2 and Remove3. They read as if older versions exist, and they confuse extension authors. They should have plain names (Execute, Delete, Copy, Cut, Paste, Remove), with callers and tests updated to match.

The interfaces in CalsaFen.HostExtensibility.Abstractions declare the command bar button operations as Execute2 and Delete2, and the designer-like interface declares Copy2, Cut2 and Paste2. A reference-like interface declares Remove3. It is unclear why the suffixes exist. Nothing in these interfaces declares an unsuffixed version beside them, so I rename the members in place rather than adding plain aliases that forward to the suffixed ones. Aliases would keep two names for the same operation, which is exactly the confusion I want to remove.

The rename is breaking, so every implementer and caller must move in step. That covers the implementation classes for the designer and the command bar button, both reference implementations (the one in Implementations and the adapter in CalsaFen.Adapters), and the adapter that registers button.Delete as a removal delegate. The test that calls Remove on a found reference changes too. Other implementers or callers probably exist and still need a search. The existing test, which removes a reference and then asserts that ReferenceNames is empty, should keep passing under the new name.